AudioManager has two problems. First, it fails when no master mixer is assigned: playing a one-shot sound breaks because creating an audio source expects a mixer. Second, loading saved audio settings leaves the global listener volume wherever it was instead of restoring the saved master volume and enabled state. Both should work.

The method that builds an audio source sets its outputAudioMixerGroup from this.masterMixer.FindMatchingGroups(Name)[0] with no check. When masterMixer is unassigned, that call throws, so anything that creates a source, like PlayOneShot, fails in a scene without a mixer. I'll guard the assignment with a null check and leave the source on default output. Inventing a mixer or skipping source creation would both be wrong, because the sound should still play. ResetVolumeMixer probably touches the mixer too, so it still needs a look for the same gap.

Load deserializes audioData and calls ResetVolumeMixer, but it never sets AudioListener.volume. After a reload, the listener keeps whatever value it had. I'll set it to masterVolume when audioEnable is true and to 0 otherwise, so a disabled saved state stays muted. The tests should set AudioListener.volume to 1 before Load and check that the saved value comes back in both the disabled and enabled cases. They should also check that a manager with no mixer can play a one-shot and record it.